When a review finding is recorded with no form code and with a jump-to form number of 0, which means no specific form, the reviewer still goes to the report data to look up a form. It should only look up a form for a real form number. Otherwise a finding that is not tied to any form could end up with some form's code, or the lookup could fail.

Right now AddError calls m_ReportData.GetForm(a_nJumpToFormNumber) whenever a_strFormCode is null. If that returns a form, its FormCode goes into the ReviewError. Many findings carry 0 as the form number because they are not tied to any form. For those, the lookup either gives back an unintended form or adds nothing. It depends on how GetForm handles 0, and I still need to check that. I'll add a guard so the lookup happens only when the number is not 0. With the guard, jumpForm stays null and a_strFormCode, which is null, passes straight through. I also want the header comment to mention the 0 exclusion.

I'm keeping the guard in AddError rather than changing GetForm, because other callers may depend on what GetForm does with 0. Negative numbers are left as they are. A test should check two things: a finding with form number 0 and no code ends up with a null form code, and a nonzero number still picks up that form's code.